The outer circle of the radio buttons in the settings screen, and resting buttons, come out pinkish instead of the intended light 184 grey. They should render as neutral grey, so that radio buttons and resting buttons look alike and match the design.

The outer circle's background is built as new Color(255, 255, 184, 184). If the constructor takes alpha first and then red, green and blue, which is probably the case, that gives opaque full red with 184 green and blue. That is a pink tint, not the grey the comment in the settings ellipse code describes as "the same 184 grey" used by ButtonStateBackgroundBinding. The fix is to use 255 for alpha and 184 for all three colour channels. The alternative of picking some named constant such as Colors.darkGray would change the shade. It is also already used for the pro-only disabled state, so it would blur that distinction.

The same wrong literal appears in the button binding's resting branch, in the settings binding's non-dark-gray branch, and in the settings ellipse default. All of them have to change together, or the comment promising that they "read alike" stays false. The darkGray branches stay as they are. A test should pin the resting and default backgrounds to ARGB (255, 184, 184, 184). It should also check that the radio outer circle and the resting button produce equal colours.